When the server answers an attack contest node request with an Ok status, the client learns only the status. It has no way to find out who the defender is. The response should carry the player to be attacked whenever the status is Ok, so the client can start the attack against that player.

Right now RespAttackContestNode holds only a status, read from and written to field 1. Any other field number falls into the default branch and is skipped. So even if the server sent defender details, the client would throw them away. I'll add an optional PlayerToAttackTO as field 2, documented as present with Ok only. Read handles it through ReadObject, and Write emits it only when it isn't null. This follows how the message already treats status as optional, and it matches how ReqConsumeInventory is gaining its optional data field in the same way.

A separate message type for the Ok case would be heavier and would break the single-response pattern. For edge cases, a non-Ok response leaves the field null and writes nothing, so older payloads still decode. I still need to check that the server fills this field and that the callers handling Ok read it. A test should round-trip an Ok response with a defender and a failure response without one, and confirm that a field-2-free payload decodes to null.